This logic file no longer compiles because several of its using directives point at namespaces that were folded into other types or removed during the server-side reorganisation. The file should build cleanly again with no change in behaviour, so the rest of the solution can compile.

The file's header imports a mix of namespaces. Some look stale: Services, SelraNia.Server.Security, SelraNia.Server.Data.Dashboard.WebModal and TemplateModal, SelraNia.Server.Logic.reportCalculatorLogic and ExitPointsLogic, and SelraNia.Server.Import. Elsewhere, WebModal is now a type, imported with "using static", so a plain namespace using of it is an error. The others are probably empty or gone as well. Dropping these directives fixes the compile errors without touching any logic. Directives that still resolve, such as Dashboard.BusinessLogic, Calculations and Common.Import, stay as they are.

The alternative is to turn each one into a "using static" import, as another handler does for WebModal. I would only do that where this file actually calls nested members unqualified, and I still need to check that against the file body. Where a type moved, such as the grid logic, it now probably resolves through the enclosing SelraNia.Server.Logic namespace. The check is that the project compiles without ambiguous or unresolved names. Existing tests should pass unchanged, since this is import cleanup only.